The storage-template parsing code in the GalmeTia namespace spells out its logging calls with the fully qualified GalmeTia.LogUtils.Log prefix, even though it already sits inside that namespace. This is noisy and inconsistent. The calls should read in the shorter namespace-relative form, with logging behaviour unchanged.

Inside namespace GalmeTia, the method first checks whether xnIn is null, then looks up "storage_template_id_value_pair" with SelectSingleNode. On each failure it calls GalmeTia.LogUtils.Log.Write at level ll_low and returns 0. Because the code is already inside GalmeTia, the GalmeTia. prefix adds nothing. LogUtils.Log resolves the same way through the enclosing namespace, so I can shorten both the call and the level constant on each line without changing behaviour. I prefer this to adding a using directive or a static import. It is the smallest edit, and it keeps the call sites readable and clear about where Log comes from.

One risk is a clash. If some other type or namespace named LogUtils were nearer in scope, for example a nested type in this class, the short name would bind to it instead. I should check that before shortening. Other files are getting the same cleanup, so the whole project has to compile afterwards. Tests should still pin down that a null node, or a missing storage-template node, returns 0 and writes the same messages at ll_low.